The SDK's JobType wrapper still points at the core model under the old Server.Core.Model namespace. The server's core enumerations and EnumDescriptor now live under DalsaTix.Core.Model, so this class no longer lines up with the server types. JobType needs to convert to and from the enum in the new namespace, like the other job and process wrappers, so that the SDK keeps building and job types keep mapping correctly.

JobType is a BaseEnum that implements ICoreModelConvertible against Server.Core.Model.Enumerations.JobType. ConvertToCoreModel casts the short Value straight to that enum without checking that the value is a defined member. ConvertFromCoreModel stores the enum as a short and takes FormattedAsText from Server.Core.Model.EnumDescriptor.GetDescription. The core model namespace is moving to DalsaTix.Core.Model, and the sibling wrappers (JobStatus, JobDocumentStatus, JobHistoryStatus, ProcessType, NodeType) move with it. This class has to follow or it stops matching the server types.

The fix is a namespace swap only. I keep the fully qualified names rather than adding a using directive: SDK's own class is also called JobType, so a using would make the name ambiguous. The DataContract namespace string, the short conversion and the unchecked cast all stay as they are, so nothing changes on the wire. Other files that reference the old namespace still need a look. A test should round-trip each defined job type through both conversions and check that Value and FormattedAsText match the enum and its description.